In the G13, G14 and G15 mini-games, pausing while the intro message is showing, while the board is being built, or while the board is hiding does not actually hold the round. The intro and block tweens keep running under the pause panel, and their callbacks advance the game. Resuming then re-runs the saved state's entry action, which rebuilds the board. Pause should freeze all three phases. Resume should continue from the same point with the same board.

PAUSE in these managers currently stops little or nothing. G15 stops only the tweens on `_panBoard`. G13 and G14 stop none. So the tweens on `_panIntroMessage`, and on the blocks in G13 and G14, keep going and fire callbacks that move the state along. Every resume handler also calls `SetState(_stateBackup)`. That runs the entry action of the saved state again. For PLAY_SETTING this probably refills the answer or object buffer, and for INTRO it restarts the message. My fix is to pause the intro tween and the block tweens on PAUSE, resume them on Resume, and restore the state by assigning `_state = _stateBackup` directly instead of calling `SetState`. Re-entering through `SetState` would keep the rebuild, and guarding each entry action separately would scatter the fix. `_blockObj` can be null or have null slots, so the pause and resume calls need guards. The `G15MManager_temp` copy needs the same change.

The test should pause in INTRO, then about 0.3 seconds into PLAY_SETTING, then past 10.1 seconds of PLAY where the hold timer starts. At each point it should wait 6 seconds and check that the state is still PAUSE. It should check that resume brings back the exact prior state. After PLAY_SETTING it should check that the first board entry is the same object. At the end the quiz count should still read "1/10".